The employee list adapter looks up the exceptions icon by a raw numeric resource id. It also stores and reads the checkbox's employee-ID tag under a raw number. These literals are tied to one particular build of the generated resource table and can silently point at the wrong thing once resources are added or renumbered. All of these lookups should go through named resource references instead.

Today the row setup fills the holder with FindViewById calls that use Resource.Id names for the hours text, the approve mark, the exception count and the warning layout. The exceptions icon is the exception: it uses the literal 2131298338. The checkbox gets the employee ID through SetTag(2131624009, …), and Checkbox_Event reads it back with GetTag(2131624009) after pulling the ViewHolder from the plain Tag. The generated numbers change whenever resources shift. The icon lookup could then return null or the wrong view, and the keyed tag could collide or stop matching. Android also expects keyed tag keys to be real app resource ids. The same cleanup is going on in the supervisor menu row and the emergency-contact screen, so I'll follow that pattern.

For the icon I'll use Resource.Id.exceptionsIcon. I still need to confirm that id exists on the right ImageView in the row layout. For the tag key I'll declare a string resource named employee_list_check_tag and use Resource.String.employee_list_check_tag in both the setter and the getter. Both sides must use the same constant, or the (int) cast in Checkbox_Event fails on null. A test should pin down two things: the exceptions icon resolves to a non-null ImageView, and clicking a checkbox in both normal and schedule-edit mode recovers the correct EmployeeID from the tag.